The generated table controls, including the applications table, no longer build against the current BaseClasses library. The unqualified `Resources.AppResources` lookups for the search hint text fail to resolve, or probably bind to the wrong `Resources`. Several `BaseFilter.ComparisonOperator` and `StringUtils.Direction` member names used for search filtering and autocomplete display no longer match the library. I need these pages to compile again and to behave as before: the hint text is still treated as an empty search, LastName search and type-ahead return the same matches, and suggestion snippets are trimmed the same way.

Today this control reads the localized "Txt:SearchForEllipsis" hint through `Resources.AppResources.GetResourceValue` in many places. It uses it when restoring saved or URL-seeded values (LastName, Name, the search box), when cleaning `SearchText.Text` before building the where clause, and in `SetSearchText`, which writes the hint into the onfocus and onblur scripts. Filtering on LastName calls `whereFilter_SearchText.iOR` with `Contains_SQL_LIKE`, and type-ahead uses `Starts_With_SQL_LIKE` plus a `Contains_SQL_LIKE` on `AutoTypeAheadWordSeparators & selectedValue_SearchText`. The suggestion formatter trims results with `StringUtils.GetSubstringWithWholeWords`, passing `Direction.Right`, `Left` or `Center`.

The build breaks on two things. The first is the bare `Resources` qualifier. Inside a project that probably has its own `Resources` namespace, the compiler can't be relied on to pick the BaseClasses one. The other table controls show the same pattern, and `BaseClasses.Utils.StringUtils` is already written out in full in the selector control. The second is that the library's enum members now have different names. `Contains_SQL_LIKE` becomes `Contains`, `Starts_With_SQL_LIKE` becomes `Starts_With`, and the selector's `LIKE` and `EQUALS` become `Contains` and `EqualsTo`. For `Direction`, `Right` becomes `Forward`, `Left` becomes `Backward`, and `Center` becomes `Both`.

For the resources I'll write `BaseClasses.Resources.AppResources` in full at each call site rather than add an `Imports` alias. An alias could still collide with a project-level `Resources`. Full qualification is unambiguous and matches how `StringUtils` is already referenced elsewhere. It is a lot of near-identical edits, but each one is mechanical and easy to check. The enum changes are straight renames. I map by meaning, not by position. Right extends the window toward the end of the string, so it becomes Forward. Left grows back toward the start, so it becomes Backward. The centred case, the one that takes prefixIndex - halfColumnLengthOffset through that start plus columnLength, becomes Both.

The risk is in semantics, not syntax. I still need to confirm in the library that `Contains` and `Starts_With` produce the same LIKE wildcard wrapping that the `_SQL_LIKE` variants did, including how `%`, `_` and brackets typed by the user are escaped. Otherwise LastName searches could quietly widen or narrow. The word-separator variant matters most here, because it relies on a contains match against a prefixed string. I also need to check that `GetSubstringWithWholeWords` still snaps to word boundaries in the same direction under the new names, especially near the end of the string, where the window runs from Len(resultItem) - 1 - columnLength to Len(resultItem) - 1.

Nothing else in this file's logic should change. The "Search for" literal comparison, the StartsWith-hint check, the ellipsis stripping and the session handling stay as they are. The other generated table controls need the same treatment: the selector, job openings and user tables. Probably any other page still calling the old names does too, so I'll search the solution for `Resources.AppResources`, `_SQL_LIKE`, `ComparisonOperator.LIKE`, `ComparisonOperator.EQUALS` and `Direction.Left`, `Right` and `Center`.

Tests should establish several things. A search box holding only the localized hint, or text starting with it, applies no filter. Saved session or URL values equal to the hint are cleared. A LastName search returns the same rows as before, including names containing wildcard characters. Type-ahead suggestions match both at the start of the name and after a word separator. The formatted suggestion text for a match at the start, in the middle and near the end of a long value comes out identical to the current output. A quick page render should also confirm that the onfocus and onblur scripts contain the localized hint.